The InventarioAjusteItens search over collections returns only header fields: the number, status, total counted quantity and the inventory's adjustment type. It does not give the SKUs counted in each collection. As a result, the Excel export of collection items (GetStkColetaItemToExcel) cannot list per-SKU rows, such as code and counted quantity. Users filtering a collection by description need to see its items, restricted to their own tenant's collection.

Today OnSearchingReplacement projects each STK_COLETA into a StkColeta. It sets LxStatusColeta, NumeroColeta and QtdeContada, where QtdeContada is the sum of QTDE_COLETADA over STK_COLETA_ITEM_LISTA and falls back to 0. It also sets LxTipoAjuste from the joined adjustment, or 0 when there is none. The items themselves are summed away. Any item-level export built on this view has nothing to list. I want to fill StkColetaItemList on the same projection from STK_COLETA_ITEM_LISTA. Each StkColetaItem gets IdColeta, IdSku, QtdeColetada, and CodSku and DescSku through PRD_SKU_PRODUTO. This keeps it a single query, and the filter that already applies to collections also governs their items. That filter is dynQuery plus whatever tenant scoping wraps it, which I should confirm. I considered a separate item query. It would have to repeat that filtering, so nesting is simpler.

This view has no balance, difference or barcode, so I leave those fields unset and say so in the summary. A test should seed a second "Coleta Dupla" in "Inventario Geral" with two SKUs, A1-P at 6 and A1-G at 4. It should also seed a tenant-2 collection with the same name. Exporting with a DescColeta filter as tenant 1 should yield exactly A1-G 4 and A1-P 6. It should not include tenant 2's item or Coleta 1's. The row order in the test suggests sorting by CodSku, which I still need to check in the export.